When the app runs under Mono, two routines that split a file path into its directory and bare file name get it wrong for paths that use forward slashes. GetFiles returns such paths there. The file name and folder come out wrong, so the later file handling breaks. Both routines should split correctly whichever separator the path uses, and keep working on Windows.

Both routines find the last separator with InStrRev(szFile, "\"). From that index they take the bare name as Mid(szFile, index + 1) and the folder as Mid(szFile, 1, index). If no separator is found, the If index Then branch is skipped. Under Mono the paths from GetFiles use "/", so InStrRev finds nothing and the path is not split at all. On Windows the same code works. I look for the last separator in a copy of szFile where "/" is replaced with "\", and keep slicing the original string with Mid. The position is the same in both strings because Replace swaps one character for one character. The folder part then keeps whatever separator the platform gave, which is probably what later path handling expects.

The other option is to normalise szFile itself. That would change the directory string passed on, and could break file access on Mono, so I don't. Mixed separators also work, because after the Replace the last "/" or "\" counts. A path with no separator at all still skips the branch as before. Both copies of the logic need the same fix. A test should feed "dir/sub/file.txt" and "dir\sub\file.txt" and check that each gives szDir ending in its own separator and szFicheroLimpio "file.txt".